This dialog has two faults. If it is closed while a countdown is running, the countdown's action can still fire afterwards against a closed form. Its subnet mask lookup also prefers whatever is typed in the mask box over the mask of the selected network interface. The dialog should never act after it has closed, and the selected interface's real mask should win whenever one is available.

The dialog creates countdownTimer with a 1000 ms interval and hooks CountdownTimer_Tick, but nothing stops the timer when the form closes. A tick that lands after closing runs its action on a closed dialog. The simplest guard is to stop the timer in a FormClosed handler right where the timer is set up, so every close path is covered. Guarding inside the tick handler would need a disposed check on every path. A test could close the form mid-countdown and assert that no exception reaches Application.ThreadException.

GetLocalSubnetMask currently returns the parsed txtMask text first and falls back to mainForm?.GetSelectedNetworkInterfaceIPv4Mask(). A stale or mistyped field therefore overrides the interface's actual mask. I'll reverse the order: query the interface first and use the typed value only when that comes back null, for example when mainForm is null or no interface is selected. The exception-to-null behaviour stays. The doc comment needs updating to match. A test should check that the interface mask wins when both are present and that the text is used when it is not.